The company quick editor doesn't work like a real editor. Clicking OK closes the form without saving the company. The company name can be left blank. The loaded record isn't handed to the shared editor base, so features that depend on knowing the current record don't see it. We want the company form to behave as a full editor. OK should save, a name should be required, and the base should know which record is open.

Right now the class is frmMiniEditorCompany, a plain class deriving from frmMiniEditorBase. When a record loads, it builds m_Company from the data layer and fills the controls, but it never sets m_RecId or Record on the base. In FormClosing it only decides whether to cancel the close, and the base's OK just closes, so edits are lost unless something else saves them. No validation rule sits on edCompany either. I'm renaming the form to frmEditorCompany and making it partial. Callers and the designer file probably need to follow the rename, and I still need to find every place that constructs the old name. The new using for ZensaNo is probably where NotBlankRule comes from.

After InitializeComponent's wiring, I'll register a NotBlankRule on edCompany with dxValidationProvider1 and call LayOutFields. When loading, I'll set m_RecId from m_Company.CoyID and set Record to m_Company so the base can track the record. I'll save from FormClosing, not from an OK click handler. That way it runs only after the existing cancel checks, when e.Cancel is still false and m_closingMode is fmOK. Cancel or any other close mode must not save. Tests should pin down three things: OK persists the changes, Cancel doesn't, and a blank name is flagged.